The login screen's view model no longer compiles after the recent shared-API changes and dependency cleanup. It still imports namespaces that are gone or unused, including the ScreenDriver one and a Keyscreen folder. The post-login permission helper now takes an extra argument. The error dialog's page-behaviour argument has a new name. The account confirmation call is used as if it returned a value. The screen should build against the current APIs and keep working exactly as before: OTP confirmation followed by re-login, the permission prompts after login, and the biometric warning dialog.

Right now the login view model fails to build in several places. Its using block still pulls in Caltazo.ScreenDriver.Xamarin, the Framework.Constants namespace, the PanicAssist and Extensions service namespaces, the AppStyles alias, the registration DTO namespace and CaltaZo.Mobile.Features.Keyscreen._1._11. Some of these probably no longer resolve now that those packages and folders are being dropped across the app. The rest are plain dead imports. I'll delete each one. Before that, I still need to check that nothing in the file uses a type from them, such as a constant or an AppStyles key.

The call that passes _popupNavigation, _activityRecognitionPermission, _batteryInfo and IdentityNumber has to follow the helper's new signature, which gained a trailing boolean. From the login path I want the behaviour to stay as it was, so I pass false. I still need to look at the helper to confirm that false is the value that keeps today's flow, rather than assuming it from the position. Right after that call, the notification permission is still requested only when CheckStatusAsync does not return Granted. That part stays as it is.

In VerifyAccountSubmitOtp the result of _accountService.ConfirmAccountAsync is thrown away with a discard. That discard probably stops compiling because the method no longer returns a value. I'd rather await it directly than keep the discard. The ordering is what matters here: confirmation first, then LoginUsingOutId, which signs in again with the Username and Password the view model still holds. If confirmation throws, the exception still bubbles up and the re-login never runs. I'll shorten the comment so it no longer talks about a discarded result.

The biometric migration warning calls ShowErrorAsync with the named argument popBehaviour. The dialog service now names that parameter behaviour, and the Assist view model is being updated the same way from pageBehaviour. So I only rename the argument here and keep PageBehaviour.Pop and the callback that calls GoBackAsync. There's a small trap in the argument order. A positional lambda follows a named argument, which C# accepts only when the named argument is in its own position. The rename keeps it in that position, so the call still binds the same way. Other callers of ShowErrorAsync in files I'm not touching probably need the same rename, and a full solution build will show them.

There is nothing new here to unit test. The main check is that the whole solution compiles. Beyond that, a test with a mocked IAccountService should pin down that a throwing ConfirmAccountAsync stops LoginUsingOutId from running, and that a successful confirmation leads to a login with the stored credentials. A second test should check that the post-login helper gets false from the login screen. If the dialog service can be faked, a third check should confirm that the biometric warning still asks for a Pop and goes back when dismissed.